The UI code has redundant explicit casts in calls such as `UINode.Create((UINode)this, ...)`, where the compiler already infers the type. They clutter the calls and make readers wonder whether the cast picks a particular overload. We want them gone across the UI classes, with behaviour unchanged.

In the card best-hand constructor, `m_CardsRoot` is built with `UINode.Create((UINode)this, "root", ...)`. The class derives from `UIPlayerProfileBestHand`, which derives from `UINode`, so `this` already converts implicitly to `UINode`. The cast is noise. The same pattern shows up elsewhere: `(Action)null`, `(Action<UINode>)null`, `(UIDialogModal.CreateContentMethod)delegate`, a nullable Rect cast inside a conditional. I'm removing them all in one sweep rather than one file at a time so the style stays consistent.

The real risk is overload resolution. Where a bare `null` or an anonymous delegate could match more than one `Create` overload, taking the cast away could cause an ambiguity error or quietly pick a different overload. In `MenuMainSD` a comment says the cast picks the Action overload, so that call and any other multi-overload `Create` need a look. For `this` passed as a `UINode` there is no such risk. A test should confirm the project compiles and that the cards root still sits at `_TextHeight` with the same width and height.